The in-transit stock form cannot be used yet, because it has none of its working controls: no title banner, no toolbar, no header fields and no product grid. Opening it from program start should show a gradient title banner, then the form's toolbar with an Import drop-down offering 采购订单, then a header with the document number, invoice number, delivery date and arrival date, and a product grid filling the rest of the window. Delivery date should be display-only. Closing the form should release every control cleanly, and doing so more than once should cause no errors.

Right now the form class holds only the designer container `components`, the `Import` context menu and its `menuItem1`. There is nothing for the layout to build on: no toolbar, no banner, no header panel, no grid. The controls the form needs have to exist as members before `InitializeComponent` can create and arrange them, and before event handlers and `Dispose` can reach them. So I am declaring them as private fields in the usual designer style. That covers the two `IKPanel`s, the `IKDataGridEx` named `dgProduct` with its table style and ten text-box columns, the header labels, `tbNo`, `txtInvoiceNo`, `dtDelivery`, `dtArrival`, the `IKFormToolBar` named `toolBar`, and the `IKGradualLabel` banner.

I could create the controls as locals inside `InitializeComponent`, but then handlers could not use them. Tests also look controls up by name, so each control's `Name` must match its field name exactly. The banner needs one extra step: it should be added to `components`. `Dispose` probably disposes `components` before calling the base, so the banner goes while the grid is still alive. The disposal test pins that order and also expects a second `Dispose` to be harmless.

Beyond the fields, `InitializeComponent` has to add the controls in the right order with docking. The order should be banner, then toolbar, then the header panel, then the grid set to fill. Each top edge must meet the bottom edge of the control above it, and the grid must take the rest of its parent's client area. Only Modify, Delete, Clear, Submit, the four navigation buttons, Import and Print should be visible and enabled. Separators must fall where the toolbar test expects them, and Import's drop-down should carry the `Import` menu with its single 采购订单 item. `dtDelivery` must not be selectable. `tbNo` must stay editable, and it, `txtInvoiceNo` and `dtArrival` must accept focus. The banner should shade from `StartColor` at the left edge to `BackColor` at the right, with a small tolerance at the end pixels.